Reading more than one chunk of data from a device that uses a one-byte register address fails. The chunking loop assumes a two-byte address buffer, so a long I2C read with a single-byte address breaks. It should split the read into chunks and succeed, as it already does for two-byte addresses.

The code before the chunking loop currently builds `addr` from `byteAddress[0]` alone when `byteAddress.Length < 2`. On every pass, though, the loop writes the high byte to `byteAddress[0]` and the low byte to `byteAddress[1]`. The existing comment even says the buffer must hold at least two bytes. With a one-element array, writing index 1 throws, and index 0 would get the high byte anyway, which is wrong for a single-byte address. So any read longer than `MAXLEN` through a one-byte address fails once it reaches the loop.

The fix should branch on the same length test the code uses to read `addr`. For a one-byte address, only `byteAddress[0]` gets `addr & 0xFF`. The two-byte path stays exactly as it is. I considered forcing callers to pass a two-byte array, but that would change what the address means on the wire, so the fix belongs in the loop. The old comment becomes false and has to be updated.

A test should perform a read large enough to need several chunks with a one-element address array, for example 5000 bytes over I2C. It should assert that the call returns true rather than throwing.